The Game_Over screen's OnGUI code, like the other menu and HUD scripts, wraps every Screen.width and Screen.height term in an explicit float cast. This makes each button rectangle hard to read and compare. The goal is cleaner layout code that still puts each button at the same fraction of the screen, so the UI looks and behaves exactly as before.

Game_Over.OnGUI builds three GUI.Button rectangles. Each coordinate is written as (float)Screen.width or (float)Screen.height times a float literal such as 0.28f or 0.65f. The first button loads "levels", the second loads "main_menu", and the third has an empty body. Screen.width and Screen.height are ints, and multiplying an int by a float literal already promotes the expression to float in C#. The cast changes nothing except to add noise. I will drop the casts and keep every factor, style index and scene name as it is, so the placement is the same.

The same pattern runs through GetScores, Top_Score, Mission_Complete, Help, Main_Menu and Play_Game, so I will apply the identical cleanup there and keep the scripts consistent. Rounding needs no care. Dropping an explicit cast before a float multiply gives the same float result, since the int-to-float conversion happens either way. No logic changes, so the main thing to check is that the buttons render in the same places and still trigger the same scene loads.